The main window can only be tested by hand with a real controller on a serial port. Anything that sends commands and waits for replies cannot run in automated tests: nothing answers, and the window's routine polling adds noise. I want tests to open a main window with no port open, act as the controller for it, and check which commands the window sent. Routine status queries should get ordinary answers. Each test should decide the reply to every other command, or give none, so that both success and no-reply paths can be checked.

The main window queues SerialCommand objects in SendCommandQue. Its send timer handler, OnSerialSendtimerEvent, takes the next one and puts the text in SendBuffer. When a reply block arrives, the receive handler puts the reply lines into ReceiveCommand and sets SendCommand, which releases whoever is waiting. With no port open, no reply ever arrives, so those waits probably just run out. The new MainFormTests helper builds the form with SetTimer and then stops SerialSendTimer, so nothing drains the queue unless the test does it.

I don't want to fake a SerialPort or change production code. Instead I'll put a small stub in the test project. A background thread watches SendCommandQue. When it finds a command, it calls the window's own send handler through reflection, reads SendBuffer, and writes ReceiveCommand and then SendCommand, as the receive handler would. This keeps the window's real queueing and waiting logic under test. Polling queries (@?POS, @READ DIO, @?PRM 0, @?PRM 13, @?SRVO, @?BRK) get fixed answers and are left out of the recorded list, so tests only see the commands they care about. The @?PRM 0 and @?PRM 13 answers are public fields (ActuatorNumberReply, ControllerTypeReply), so a test can simulate a controller that reports a different model or controller type.

The test's reply function may return null. In that case the stub records the command but leaves ReceiveCommand and SendCommand alone, which covers the no-answer case. Sent is written from the stub thread and read from the test thread, so it needs a lock, and SentCommands returns a copy. Dispose has to stop the loop and join the thread before the form is torn down. Tests should check the order of non-polling commands sent and that the window acts on the reply lines given.